GraphicComponentSimpleAnimation has two problems. When the animation starts, the target object is hidden instead of shown. The completion callback also runs while the component still reports the old step and still holds the callback. If the callback restarts the animation, the new callback is wiped out and the state is overwritten. Completion should leave the component ready to be restarted from inside its own callback.

In UpdateStep_START_ANI, GoAnimTarget's gameObject is deactivated right before the animation is played with AnimationUtil.PlayAnimation. That looks like a plain inverted flag, so the fix is to activate it. The larger issue is in UpdateStep_END_ANI. It invokes _OnComplete, then nulls it, then sets CurStep to COMPLETE. If the callback calls back into the component to start another animation and register a fresh callback, that fresh callback gets nulled. The final CurStep assignment also stomps on whatever step the restart set.

The fix is to set CurStep = COMPLETE first, copy _OnComplete into a local, clear the field, and then invoke the local. I'm not just swapping the two statements, because clearing the field first requires holding the delegate in a local. The Animator variant's COMPLETE case has the same ordering bug, so it gets the identical reorder, setting NONE first. A test should restart the animation from inside its completion callback and check that the new callback survives and fires exactly once. The same test should confirm the target is active while playing.